In the vehicle selection screen, the string that holds each bus's ownership lookup key (built as "V" + bus index + "L" and read from PlayerPrefs) lives in a field named just `ss`. Nobody reading the next/previous bus handlers can tell what it is without tracing every assignment, and the comments that explain the key format sit far from most of its uses. Please give it a name that says what it holds, so the lock and unlock logic reads clearly. Players' saved ownership data must keep loading exactly as before, and selection behaviour must not change.

The class keeps a private string field `ss`, initialised to an empty string. Every branch of the bus navigation code does the same two things with it. After switching which entry in `Busues` is active and moving `BusNumber` up or down, it sets `ss` to "V" + BusNumber + "L" and then checks whether `PlayerPrefs.GetInt(ss)` equals 0 to decide what the `Lock` and `UnlockBtn` objects show. The `BusNumber == 7` branch does this without changing the index. The only explanation of the key format is one comment near the top of the navigation code, which says 1 means owned and 0 means locked and for sale.

The problem is readability, not behaviour. `ss` says nothing, and it appears in many nearly identical branches. Anyone checking the lock logic has to work out each time that it is the ownership key for the bus now shown. Giving it a name that states its purpose, `ownershipKey`, makes every one of those checks readable without jumping back to the comment.

The code suggests other ways to do this. The obvious one is to merge the repeated branches into a helper that builds the key and applies the lock state. Another is to make the key a local variable in each branch, since each branch rebuilds it right before reading it. I am not doing either here. Merging the branches would change control flow across a lot of code, and the branches are not fully uniform. The check near the start of the navigation code turns `Lock` and `UnlockBtn` off when the value is 0, while the later branches turn them on. That difference needs its own look and should not get mixed into a cleanup. Turning the field into locals would first need me to confirm that nothing else in the class reads it, such as an unlock or purchase handler. So I am keeping a pure rename of the field, its declaration and every reference, and changing nothing else.

The edge case that matters is persisted data. The string actually passed to `PlayerPrefs` must not change, or players lose their unlocked buses. The key is still built from the same literal "V" prefix, `BusNumber` and "L" suffix, so stored values are read back the same way. The field has no serialization attribute and no public access modifier, so the rename probably does not touch anything saved in scenes. I still need to check that no other code in the project refers to it by name.

Besides the declaration, every place that assigns `ss` or passes it to `PlayerPrefs.GetInt` has to use the new name, in both the decrement and increment paths and in the last-bus branch. If other methods in the class, perhaps an unlock or purchase handler, also read or write the field, they need the same update, or the class will not compile.

A test should pin down that for each bus index the key used for lookup is still "V" followed by the index and "L". It should also check that an index whose PlayerPrefs value is 1 still shows as owned after moving forward and back, including at the upper bound of 7 where the index does not advance. The lock and unlock-button states for each branch should match what they were before, so the rename is proven to be behaviour-neutral.